The program scripts, this window included, are full of redundant explicit casts. Examples are ((TMP_Text)x).text, ((Graphic)x).color, ((Component)x).gameObject, and (object) around a string passed to Debug.Log. The fields are already typed so that these members are reachable directly, which makes the casts noise. They hide the real logic and make small UI edits tedious to read and review. I want this code, and the matching code in sibling program scripts, written with plain member access. Behaviour must stay exactly the same: text, colours, active states and the gauge tweens should come out as they do today.

The refresh logic here sets the target label, the antenna status and the slowdown status. To do it, it casts targetNameTXT, antennaStatusTXT and slowDownStatusTXT to TMP_Text before touching .text. It casts slowDownStatusTXT to Graphic before setting .color, and it casts vp and vp2 to Component before reaching .gameObject. Sync_WebInfoComplete also casts its log string to object. None of these casts changes which member is called. The text fields are probably TextMeshPro components, which derive from TMP_Text and in turn from Graphic. Whatever types vp and vp2 have, they probably derive from Component. So each cast only restates an upcast the compiler would do anyway. Debug.Log takes an object, so the string converts implicitly too.

My plan is to drop the casts and keep the expressions as they are. I am not rewriting the method, pulling the active/inactive branches into helpers, or caching GetComponent results. Those would be behaviour-adjacent edits mixed into a readability cleanup, and they make the change harder to verify. The point is a purely mechanical change where each line reads as it did, minus the parentheses.

The main risk is a cast that is not a pure upcast. If a field were declared as a base type, removing a downcast would break compilation or change member resolution. The same goes for a member hidden with new in a derived class: dropping the cast could bind to a different .text or .color. I need to check the declared field types before removing each cast. The sibling scripts need extra care. There, (object)LG != null and (UnityEngine.Object)... != (UnityEngine.Object)null become plain null checks. Those comparisons can resolve to a different == operator depending on the declared types, so I have to check which types are involved. The same applies to the float cast on Random.Range passed to Mathf.Floor, where the int converts implicitly.

No new tests are needed, because behaviour should not move. A check should still confirm a few things. The target label shows the identifier and type when targetIdentifier is not empty, and otherwise shows the "empty" word with the block hidden. The antenna text follows isAntennaConnected. The slowdown text, colour and vp/vp2 visibility follow countdownUnit.IsRunning(). The gauge tweens to 1 or 0.05 only when it is not already at that level. A clean compile across all the touched program scripts is the main gate.